In the coin store assets, the coin currency and the four single-use cake goods (Fruit Cake, Pavlova, Chocolate Cake, Cream Cup) each declare their item id as a hand-typed string. The rest of the store refers to those items through named id constants, so the two copies can drift apart. A typo or a later rename would leave a pack or purchase pointing at an item that does not exist, and nothing would flag it. The currency's doc comment even warns that the two must match. The wanted result is one source of truth for each item id, with store behaviour and the ids themselves unchanged.

Right now `COIN_CURRENCY` is built with the literal "currency_coin", even though `COIN_CURRENCY_ITEM_ID` holds that same value and every pack and good prices itself through that constant. The doc comment above the currency exists only to tell readers to keep the two in sync by hand. The goods have the same problem: `MUFFINCAKE_GOOD`, `PAVLOVA_GOOD`, `CHOCLATECAKE_GOOD` and `CREAMCUP_GOOD` pass "fruit_cake", "pavlova", "chocolate_cake" and "cream_cup" as raw strings. Other code probably looks these items up by the matching `*_ITEM_ID` constants. A mismatch here would fail quietly at runtime as an unknown item id, not as a compile error.

The simplest fix is to pass the existing constants straight into the constructors and delete the literals. The currency comment then only needs to say that packs and goods use `COIN_CURRENCY_ITEM_ID`, because the "must equal" warning no longer has anything to guard. I'm keeping the constants where they are and not moving ids into the item objects. Callers already use the constant names, and reading an id off a constructed object would need an instance where only a string is wanted.

Before switching, I need to check that each `*_ITEM_ID` constant holds exactly the literal it replaces. `MUFFINCAKE_ITEM_ID` in particular must be "fruit_cake", not something derived from "muffin". If any value differs, the stored id changes and players' existing balances under the old id would be orphaned. I also need to confirm these are `const` and not `static readonly`. With `const`, declaration order against the static item fields doesn't matter. With `static readonly`, a field declared later in the file could still be null when these initializers run. A useful test builds the assets and asserts each item's id equals its constant and the original string, and that every purchase references an item id that actually exists.